When a transport order has the renter's front page option on, the document must render the same way every time. Today the preview works, but printing from that preview must also give the front page followed by a full order page. A second render that drops or blanks the order page means customers get a transport order without its content. Both renders need to give the same pages.

PrintTransportOrder is built from an order, its customer, the renter, a transport supplier and the transport codes. When Renter.PrintTransportFrontPageFlag is set, it puts out a front page before the order page. The case to cover is when the same document object is rendered twice, first as a preview and then as the print. My guess is that some paging state survives the first pass, such as a page index, a "front page already done" marker, or an exhausted line enumerator. The second pass then either stops after the front page or lays out an empty order page. Whether PrintTransportOrder itself needs a reset at the start of each print run still needs a look. What I can pin down now is the expected behaviour, in a test in this finance test class.

The test logs on as "renter" and creates a short order through UpdateOrderShort. It loads the dialog order, turns the front page flag on, and gives it a single GoodsEndPosition line with collection and delivery addresses. I leave UserDefinedAccountNumber as an empty string so nothing null trips the layout. It then calls Preview twice on the same document instance. Each call must return two pages. On the second call, page two must have real content, so I check that Ink on it is above 0.002. A page count alone would pass even if the page were blank.